The position-numbering command reads a "true"/anything-else option that decides whether existing position numbers get overwritten or only empty ones get filled. In the code, that option lives in a variable called `unusedValue`, even though it drives the numbering logic. The first selected element is held in `xdummy`. These names mislead anyone reading or changing the overwrite behaviour. The names should say what the values are, and the command's behaviour should not change.

Right now the handler turns `request.FnValue == "true"` into a bool called `unusedValue`. That bool is far from unused. It decides whether the block that reads `ElementIdChain[prevElmtId].PosNr` runs. It joins the collision test against `App.SelectedPosElements` through a non-short-circuit `&`. It is also the last argument to `FollowChain`. So the name is the opposite of the truth, and the comment above it already describes it as the overwrite switch. I want it called `posNrOverwrite`, and all three uses have to change with it. After the commit, the `doc.GetElement(selectedIds.First())` result sits in `xdummy`; I'm renaming that to `firstSelected`.

I'm keeping this a pure rename on purpose. Deleting the `xdummy` line looks tempting, but it would change what happens on an empty selection, and that deserves a separate look. I'm also leaving the redundant `? true : false`, the `&` operator and the unused `str` alone, so a reviewer can confirm there is no change in meaning. The matching parameter name in `FollowChain` probably deserves the same treatment, so I'll check it. The build must still compile with no stray references. Numbering with the option set to "true" and not set should give the same results as before.